The menu screen's drawing code passes colours to the drawing helpers as bare numbers. The box borders use 10, the title uses 5, the menu and credits entries use 3, and the star background's black uses 0. Meanwhile the star foregrounds already use named colours, and other screens are being cleaned up the same way. Please make the menu screen use the named colour values throughout, so readers can tell what colour each element is. The look of the menu should stay the same.

Right now the star field in this file picks a foreground from Colour.WHITE, Colour.LIGHT_GREY or Colour.DARK_GREY but passes a literal 0 as the background to DrawApi.DrawCharacter. DrawMenu is worse. Both border calls to DrawApi.DrawBox pass 10, the title goes through DrawApi.DrawLifted with 5, and the play, generate and credits entries pass 3. Those numbers say nothing about the colour, and they sit in the same file as the named values.

The fix is to swap each literal for the matching Colour member: 0 becomes Colour.BLACK, 10 becomes Colour.MINT, 5 becomes Colour.PURPLE and 3 becomes Colour.TURQUOISE. I'm doing this as a plain swap rather than adding a small menu palette or local constants, because other screens are converting to the same Colour names. Those include the path view with a Colour.LIGHT_GREY box, the system view, the entity view with a Colour.GOLD box, and the music indicator. I'll check that MINT, PURPLE and TURQUOISE really map to 10, 5 and 3 in the Colour definition. I'll also check that DrawBox, DrawLifted and DrawCharacter take whatever type Colour is, or convert to it. The literals compiled before, so they are probably int or byte, and the named values have to go through the same overloads.

Positions, text keys and the loop logic stay untouched; only the colour arguments change. There isn't really a unit test to write for pure rendering arguments. The useful check is that the menu looks the same as before: mint borders, a purple title, turquoise entries, and stars on a black background. That check matters most if any enum value turns out not to match the old number.